Two bugs in the Modbus/meter project code. When a line read from a file ends in CRLF, the trimming cuts off the last real character of data, which corrupts the parsed id or value. Separately, the multiselect check for external (meter-side) columns looks up the wrong column. Both should behave correctly.

In the line-parsing loop there are two end-of-line checks. The first one presumably strips one terminator character. The second, run when the line still ends in "\n" or "\r", takes Substring(0, Length - 2). Its own comment says this removes two characters and cuts one character of real data. After the first trim, a CRLF line has exactly one terminator left, so the second check should drop only one character. I'll change it to Length - 1 and fix the comment. That keeps the two-step structure and avoids a rewrite with TrimEnd, which could also eat trailing whitespace or other characters the format might rely on. A test should feed LF-only, CRLF, and no-terminator lines and check that every character of the id and value is kept.

The column-multiselect method routes indexes past mInternal.columnsCount to mExternal, but it passes the global columnIndex unchanged. mExternal probably indexes its own columns starting at zero, so the index needs mInternal.columnsCount subtracted, the same as the range check implies. A test should check the first and last external columns.